Packing a work folder whose file or folder names are Chinese and then reading the zip back does not give back those names. Chinese work names such as 旅行, with a 照片 subfolder and 一.jpg inside, should round-trip. Listing the .cpf name and unzipping should return the same Chinese names that went in. The existing zip round-trip test should prove this with Chinese names instead of ASCII ones.

Today UnZip and GetZipWTWName open the archive with Ionic.Zip.ZipFile.Read(FileToUpZip) and no read options. DotNetZip then decodes entry names with its own default encoding. The writing side, ZipFileCreate2, probably stores names in the code page named by ZipConstants.DefaultCodePage, but I still need to check that. If so, the reader and writer disagree. Any non-ASCII name comes back garbled, so UnZip writes files to the wrong paths and GetZipWTWName returns a mangled .cpf name. I will pass a ReadOptions whose Encoding is Encoding.GetEncoding(ZipConstants.DefaultCodePage) in both places. That ties the reader to the same constant the writer probably relies on. I prefer that to hardcoding a code page like 936 or switching everything to UTF-8, which could break archives users already have. I also need to check whether ReadZipFileComment, and any other place that calls ZipFile.Read, needs the same option.

The test change keeps the round-trip structure and swaps in Chinese names. There is a work folder 旅行 with a nested folder 照片 and a file 一.jpg, plus a sibling 旅行.cpf, and the comment "7|旅行". The test must show four things: the comment reads back unchanged, GetZipWTWName returns "旅行.cpf", and after UnZip both the nested photo and the .cpf exist under the same Chinese paths with the right contents. Nested non-ASCII folders matter because UnZip rebuilds directories from the entry names.